A test in FiscalYearTests pins the old way of deleting a fiscal year. It clicks the "Excluir ano fiscal" menu, confirms, and expects the year's per-year tables to be dropped and the year list to fall back to the current year. Fiscal-year deletion is being reworked, so this test no longer matches what the application does. It should come out of the suite so the suite reflects the real behaviour.

Excluir_ano_fiscal_apaga_so_anos_passados adds last year to the book and clicks mnuExcluirAnoFiscal while Ui.Responder answers Yes. It then counts the SALDO, SALDOANTERIOR and ENTRADASAIDA relations for that year in RDB$RELATIONS and expects zero. It also expects mnuAbrirMultiLivro to list only the current year and anoSelecionado to be Now.Year. A second click must leave all three current-year tables in place. That matched the old ExcluirAnoFiscal, which dropped EntradaSaida and the Saldo tables. In the reworked code, ExcluirAnoFiscal purges rows from livro, with the year bound as parameter parAno, and mnuExcluirAnoFiscal_Click no longer asks for confirmation or calls it.

Nothing in the test still holds. Counting relations says nothing about a row purge. With no confirmation box, Ui.Responder probably finds no dialog to answer. I could rewrite the test to count livro rows, but the menu no longer reaches the purge, and the new DELETE statement still needs checking against the database first. So I drop the test instead of patching it. A fresh test should pin that only past years are purged once deletion is reachable again. I also need to confirm whether IncluirAno and Consultar are still used elsewhere.